The frequency spectrum window no longer builds against the current shared libraries. The names it uses for window types, global keys, USB device areas, extension boards, close reasons, graph line types, scale directions and cursor symbols have all been renamed there. It also still depends on the old Prism MVVM namespace. The window should build and behave as before under the new names. It also needs a new ability: when a file is dropped onto the viewer, the displayed spectrum and that file should open side by side in a comparison window, so users can compare a saved measurement with the current one.

Right now this window refers to enum members that the shared libraries have renamed. The safety checks use GlobalVariableSet.WindowType.BulkDataSendReceive, Oscilloscope, AutoNotch and Spectrum. The suffix lookup uses GlobalKeys.SeriesSuffix. USB reads and writes target DeviceTypes.RAM and RAMTMP. The connection checks compare against ExtensionBordTypes.SSCNET_V and MECHATROLINK_III, and against USBCloseReason.NO_APPLIC and DIFF_SERIES. The graph setup uses LineTypes.UnUsed, DirectionTypes.BottomToTop, and SymbolTypes.SmallCircle and LargeCircle. None of these resolve any more, so the window fails to compile. The sibling frequency response and notch windows are being moved to the same new names, such as LineTypes.Solid, DirectionLEFT, SymbolCircle and AccessModeCheck.AccessForce, so I want this file consistent with them.

The renaming is mechanical, but a few mappings need care. The 0x100E reads for analysisFreq move to DeviceTypes.DeviceD. So do the writes of setWkDt1 to 0x1042 and setWkDt2 to 0x107E, which used RAMTMP before. Two old members collapse into one new name, and I should check in the Usb library that DeviceD really covers both the plain and the temporary RAM area for those addresses. Otherwise the inertia defaults could end up in the wrong place. The two boards map to ExtensionBordS3 and ExtensionBordM3. The close reasons map to UsbAccessNG and DeviceDifferent, which keeps the two error messages paired with the same conditions. For the safety flag I use FrequencySpectrumWindow in both the set and the release path. Other windows probably query that same member, so it must be the exact name they check.

The graph attributes are the part I am least sure of. Both traces move to LineTypes.Solid. The Y scale moves to DirectionLEFT, matching what the notch window uses. The first cursor symbol becomes SymbolCircle and the second becomes SymbolSquare. Square is not obviously the same shape LargeCircle produced, so I want to confirm the rendering looks acceptable. The intent is that the spectrum and the peak-hold trace stay visible, with distinguishable lime and orange cursors.

Two cleanups come along. The Microsoft.Practices.Prism.Mvvm import goes away; probably nothing in this file still needs it, but a build will confirm that. The three fully qualified ZalroRo.Common.Utility.Logger.ErrorException calls become plain Logger calls. That relies on the namespace being imported, which I still need to check at the top of this file. The catch blocks keep their behaviour: one still sets rslt to -9 and the others only log.

The new feature is a protected method that takes the dropped file path and shows a comparison window. It passes along the current data set ds, notchFilterVm_, linearGraphData_, logGraphData_, the file and the window Title. The compare window class probably lives alongside this one and needs a constructor with that signature. It sits next to CheckInputFile, so validation of the dropped file stays with the existing model, function and file-type checks, and the drop handler in the viewer base probably calls it once the file passes. I show the window non-modally so the original stays usable.

For tests, I want the window to compile. Measuring should be refused while the oscilloscope or auto notch safety status is cleared. The spectrum status should be cleared on start and restored on release. With analysisFreq zero, an S3 board should give the SSCNET message and an M3 board the MECHATROLINK message. Each USB close reason should give its own message. Dropping a valid spectrum file should open a comparison window titled after this one, with both data sets present.